Changes to academic year records made through their properties are not reliably saved or kept in sync with the persistence layer. Plain scalar edits such as `code`, `enddate` or `active`, and the `SMAcademicregister` reference, bypass the context's change tracking. Related collections such as `SMAcademicYeardtls` are not loaded on demand, so they can come back empty or stale. Reading and writing any mapped property should go through the persistence context so that lazy loading and change tracking work. Objects not attached to a context should behave exactly as they do now.

Right now every mapped property on this academic year model is a thin wrapper over its private backing field. The getter returns `_code`, `_startdate`, `_SMAcademicregister` and so on, and the setter assigns straight to the field. The many collection properties, internal ones like `SMPeriodhdrs` and `SMBatches` and the public `SMAcademicYeardtls`, are get-only and hand back the raw list field. Nothing in that path reaches the OpenAccess state manager that owns a persistent instance.

That explains both symptoms. A setter that only writes the field never tells the state manager the field is dirty, so a later save has nothing to flush. A getter that only reads the field never asks whether the field has been loaded, so an unfetched column or collection just returns whatever default sits in the field. Reference and collection navigation is hit hardest, because those fields are almost never loaded up front.

I am routing each accessor through a per-field static helper that takes the owner instance. The collection helpers go in the companion part of the class for `SMAcademicYear`. They read `owner.OpenAccessEnhancedStateManager`. When it is non-null, the getter computes a field index as a fixed offset plus `OpenAccessEnhancedInheritedFieldCount`. If `IsLoaded` is false for that index, it returns `sm.GetObjectField(...)`. The setter calls `sm.SetObjectField(...)` with the old and new values and returns. When there is no state manager, both fall back to the plain field. I prefer this to making properties virtual for proxying or forcing callers to load explicitly through the context. It keeps the fields private, leaves the public surface and the `JsonIgnoreAttribute` markings unchanged, and puts the loading and tracking decision in one predictable place for each field.

The fallback branch covers the main edge case. A freshly constructed or detached instance has no state manager, so get and set still read and write the field. Code that builds these objects in memory or deserializes them is unaffected. Collection properties stay get-only; only their getter changes. The subtle risk is the field index. Each helper hardcodes an offset, such as 35 for `SMStuAttendances` or 36 for `SMStudentSections`, and it must match the metadata's field ordering. One wrong number silently reads or dirties the wrong column. I need to check the helpers for the scalar fields and for collections such as `SMDonordiscounthdrs` against the mapping. The misspelling of `sessionnotvisiable` means nothing here; I keep the spelling as is.

Every property I touch needs a matching `OpenAccessEnhancedGet_`/`Set_` helper to compile, and I think several are still missing for the scalar fields. The same accessor rewrite is going into the other entity classes in `SM.Models`. In one of them, two `using` directives that no longer seem needed come out alongside it. I should also check that nothing bypasses the properties by touching `_`-prefixed fields directly from outside the helpers.

Tests should cover four things. First, load an academic year through a context, change a scalar such as `ltxt` or `active`, save, and reload to confirm the value persisted. Second, fetch an instance without eager loading, read `SMAcademicYeardtls` and `SMAcademicregister`, and check they come back populated. Third, assign `SMAcademicregister` on an attached instance and confirm the context treats it as modified. Fourth, construct an instance with no context and confirm each property round-trips through its field. Those last ones pin down the null state manager path.